On the first open of the sales screen, several parts can come up empty even when the database has data. These are the group strip, the picture menu, the customer look-ups and the list of held orders. They should show what is stored from the first open, and pick up rows added since the last open when the window is reused. The file also carries unused imports, including Selenium ones, that should go.

The sales window first checks that settings or a profile exist and returns with a message if not. It then reads the first Configs row, which throws if that table is empty. The group strip, the picture menu, the customer look-ups and the held orders all read `My.Entities.Groups.Local`, `Menus.Local`, `Customers.Local` and `WaitingBills.Local`. A DbSet's Local collection only holds entities that the context is already tracking, such as those a query has brought in. So unless another screen happened to touch those sets first, they are empty when this window opens. That is why it looks blank on a fresh start.

I will call `Load()` on those four sets right after the settings check, before the Configs read. If settings are missing, we still return early without loading anything. I could make each control run its own query, but they all bind to Local. Filling the shared context keeps that binding working and avoids a second source of truth. On reuse, `Load()` runs again and brings in rows added since the last open. Edits still pending in the context are probably not overwritten; that needs a look. The cost is a full load of Customers on every open, which may matter if that table grows large.

While I am here, I will drop the unused usings, such as the Selenium and Regex ones. I still need to check that no other code path in this class needs them. A test should open the window on a fresh context with seeded groups, menus, customers and waiting bills, and assert that each Local collection is non-empty.